The finishing-options screen on the Android terminal no longer builds against the current shared client and model libraries. Their result codes, job color, side and finishing-option enum members, intent and broadcast key constants, and status-bar helper have been renamed or consolidated. The activity should compile and behave as before against that vocabulary: printing, setting billing codes, saving finishing options, the color and side toggles, and the "none" entries for stapling, punching, binding and folding. Until it does, the app cannot ship with the updated libraries, and the screens around it are being moved over at the same time.

Today the activity is written against an older vocabulary. Service calls are checked against Result.Ok. The color buttons use JobColor.Colorful and JobColor.Grayscale, and the side buttons use JobSide.OneSided and JobSide.TwoSided. The job id and title extras are read through Utility.JOB_ITEM_ARGUMENT_KEY_ID and Utility.JOB_ITEM_ARGUMENT_KEY_TITLE, while the billing-code result and the printed broadcast use ProtocolConstants. The "none" option passed to AvailableFinishingOptionsUtil.PrepareFinishingOptions is Stapling.NotStapled, Punching.NotPunched, Binding.NotBound or Folding.NotFolded. The status bar is set up through an extension call on the activity. None of these names line up with the shared types any more, so the job is a rename that keeps behaviour the same.

The success checks are simple: every Result.Ok comparison becomes Result.Succeeded, covering print, billing code and saving finishing options. The colors map to JobColor.Color and JobColor.BlackAndWhite, and the sides map to JobSide.Simplex and JobSide.Duplex. That touches the button labels, click handlers, analytics events and the Activated checks. The localization helpers GetJobColorString and GetJobSideString are becoming extension methods, so the existing calls like JobColor.Color.GetJobColorString() keep working without rewriting them as static calls. The key constants all move onto Constants, and the status-bar call becomes the static Utility.HandleStatusBar(this). I'll keep those calls as they are rather than add local aliases or wrappers, so the activity reads the same as the other screens being converted.

ValidateResult needs more care. It currently shows the error dialog and returns false for ConnectFailed, ConnectTimeout, DnsFailed and ServiceUnavailable, and treats everything else as valid. The new Result has no such fine split, so I map it to Failed and ConnectionTimedOut. That is not a pure rename. Elsewhere in the sweep, what used to be Unauthorized and an empty-log ClientError are now also Failed. So Failed probably covers more than connection and DNS errors, and the dialog may now appear for results that used to pass through. I'll update the doc comment to describe the new cases. Whether ServiceUnavailable still has its own member, and where it lands, still needs a look in the client library.

For the finishing-option lists, the "none" placeholder becomes the Unknown member of each enum. The label for that entry then comes from whatever the localization helper returns for Unknown. I need to check that GetStaplingString, GetPunchingString, GetBindingString and GetFoldingString each handle Unknown, rather than falling through and throwing, and that the text still reads as "none". The billing-code fallback to no_billing_code is unaffected.

Two side effects are worth flagging. First, the analytics events call ToString() on the enum value, so ColorChangedEvent and SideChangedEvent will now report "Color", "BlackAndWhite", "Simplex" and "Duplex" instead of the old names. Anyone reading those events has to know about the change. Second, Constants.JOB_ITEM_ARGUMENT_KEY_* and the broadcast and billing-code keys must hold the same strings the sending activities and receivers use. The launching screen, the billing-code picker and the printed-broadcast receiver all have to move to Constants together, and I still need to check them.

Tests should pin ValidateResult, so that Failed and ConnectionTimedOut return false while Succeeded and other results return true. They should check that each finishing-option list with Unknown as the none value renders a label without throwing. They should check that the color and side toggles activate the right button for the current model value. And an intent round trip should confirm the job id, title and billing-code extras still arrive under the new constant names.